Several test classes for the photo-albums module each carry their own private helper that builds and inserts an album. The copies are nearly identical but have drifted apart: one takes a view status, one takes tags and a different publish time, one takes a change callback. Any change to what a default test album looks like has to be repeated in every copy, and readers have to compare them to see how they differ. I want one shared way to create a published, public test album that each test can adjust before it is stored, with every test keeping its current behaviour.

In this test class, the private Album(title, viewStatus = 0) helper calls Host.Request(1, 1) and builds a NorteNor_PhotoAlbums_Album for module 1, portal 0. The album has empty tags, Status 1, CreateUser 1, a publish time one day back and an end time one year ahead. It takes the given view status, inserts the album and returns it. The comment tests and the show-and-count test use it. The hidden album is the only caller that passes a non-default view status, which is 2. The same body appears in the moderation and export tests and in the album-list tests, where it takes an Action to adjust the album. It also appears in the calendar and dashboard tests, where it takes a tags string and uses a publish time of today plus one hour.

The album-list version is the most general: an optional Action<NorteNor_PhotoAlbums_Album> applied before Insert covers every variant. I considered adding more optional parameters, such as tags and publish time, but that shape only grows as tests need other fields. So I am moving the callback form onto the shared Host class as a public static Album(title, change = null). It calls Request(1, 1) itself, and I am deleting every local copy. Here the hidden album becomes Host.Album("hidden album", a => a.ViewStatus = 2), and the other calls simply drop the local helper.

The part that needs care is the calendar and dashboard tests. Their helper used DateTime.Today.AddHours(1) as the publish time, not the shared default of a day earlier. The calendar test looks for albums on today's date, so those callers have to set PublishTime back to today plus one hour in their callback. The dashboard test also has to set its tags there. If I lose that detail, the calendar test could stop finding its album. The hidden album keeps CreateUser 1, as it had before, unlike the private album in the list tests, which also sets CreateUser 2.

Nothing new needs testing. The existing tests are what pin this down. They should show the same album, count it the same way, hide the same one, and reach the same calendar day as before. Once the local helpers are gone I still need to check each file's usings, since some may no longer need System for DateTime. This file probably still does, for its comment helper.